Replies from the motion engine service are lost or misread when they arrive over TCP split across several chunks, or packed together with another message in one chunk. In those cases InputModeControl can miss the mode the service reports, and a get, set or sync fails or waits in vain. The receive path needs to handle any chunking, so every complete request reaches the waiting caller exactly once.

The receive loop calls m_oCurrentMessage.ReceiveData(aRecvData, nRecvSize - nPosition) and advances nPosition by the return value. ReceiveData parses from index 0, so every pass after the first re-reads the start of the chunk instead of the unread tail. A finally block also sets m_oCurrentMessage to null after every call, whether or not IsComplete() is true. So a message that spans two chunks is dropped, and the next chunk starts on a fresh CommandRequest part-way through a frame. I could change ReceiveData to take an offset, but its index-0 contract is probably relied on elsewhere. Copying the unconsumed bytes into a new array with Buffer.BlockCopy keeps this fix local.

The current message is then kept across chunks and cleared only when it is complete or a parse exception is thrown. It goes into a local before being cleared, so that NewRequestEvent, which wakes the caller in InputModeControl, gets the finished message and the handler cannot interfere with the next parse. A parse exception clears m_oCurrentMessage as well as dropping the chunk, so a half-parsed message does not leak into the next chunk. Tests should cover a reply split byte by byte, two replies in one chunk, and a malformed chunk followed by a good one.